The alternate product sales and COGS report loads its customer-site sales and COGS accounts through the by-type account lookup. It should load them the same way as the other reports and screens that fetch every account of one type, so results stay consistent across the application.

When handheld mode is off, this report calls DBFind with AllByType twice, once for INCOME_CUSTOMERSITE_SALES and once for EXPENSE_COGS, and then runs CustomerFilter. The same AllByType pattern appears across many places: the sibling sales and COGS reports, the profit, onsite COGS, inventory value, checks register, resident balance, debt collection and settlement code. I am moving all of them together to AllByNumber, still passing the same account type as the third argument. My understanding is that AllByNumber takes that type as its filter as well, and probably returns the accounts ordered by account number rather than by type. I need to confirm in AccountList that it really filters on the type argument. Otherwise these lists would pull in unrelated accounts.

I am keeping the change to the enum value rather than adding a new lookup or sorting afterwards. That keeps every caller on one existing query. The handheld branch, which builds a TransactionList, needs no change. A test should check that the loaded lists hold only accounts of the requested type and come back in account-number order. The totals for the sales and COGS columns should stay the same as before.